The Display entity spells out full namespace paths for the types of its support and config fields, which makes the class noisy next to the cleanup going on elsewhere (typo'd names, magic numbers). I want these declarations to read cleanly, with no change in behaviour or serialized output.

Display has three public fields, displaySupport, displayConfig and displayConfigBack. Their types are written as I_Menu.Entities.DevicesSupport.DisplaySupport and I_Menu.Entities.DevicesConfig.DisplayConfig.DisplayConfig. The DisplayConfig class sits in a namespace that has the same name as the class, so the fully qualified form was probably used to avoid ambiguity. I plan to use the short type names and leave the field names, initializers and the null default for displayConfigBack as they are. I will not add aliases or rename the namespace, because that would spread into other files for no gain.

For the short names to resolve, using directives for the DevicesSupport and DevicesConfig.DisplayConfig namespaces need to be at the top of the file, and I still need to check whether they are already there. I also need to confirm that inside I_Menu.Entities the name DisplayConfig binds to the class and not the namespace. Since GetDisplaySupport and GetDisplayConfig serialize these fields with JsonConvert, a check should confirm the project builds and that the JSON the hubs send to clients is unchanged.